Across the data-access code, many query methods store a query result in a local variable only to return it on the next line. This adds noise and leaves a mix of odd local names. The methods should return the query result directly, with the same behaviour as before.

The method here builds an HQL string ordered by mmhead.Number. It then calls GenericFrameDAL.GetDistinctFieldsFromEachTableQuery<MMHeadPicklistDTO> with -1, -1 and null, which by the comment fetch all rows. The result goes into a var named MMHeadPicklistDTO, which is also the name of the DTO type, and that local is returned at once. The shadowing name is confusing, and the temporary serves no purpose. I will return the call's result directly. The arguments and the surrounding try/catch stay as they are.

The same pattern turns up in many sibling methods, so I am applying the same edit to each of them. Some of those locals were typed as List, IEnumerable or IList. Returning the call directly is fine as long as each method's declared return type already accepts what the DAL returns, but I should check that the code still compiles in each case. Behaviour should not change, so existing tests for these queries should still pass. No new test is needed beyond confirming that row counts and ordering are unchanged.